The player health participant only forwards outgoing updates to the networked side. Health, kevlar health and last shooter values that arrive from the network have no route back to the local health component. Remote players' health state therefore never updates locally, and it should.

Today this participant checks its state and calls into `_networked`, for example `SendLastShooterName(lastShooterId)`. Nothing runs in the other direction. When the networked participant receives health, kevlar health or a last-shooter id, the participant has no method it can call to pass that value on to `_local`. The sibling participants for propack, config, animation and player id have the same gap, so I am fixing them all the same way.

For health I am adding `SetHealth`, `SetKevlarHealth` and `SetLastAmmoShooter`. Each one casts `_local` to `PlayerHealth` and calls the method of the same name. I could have made the networked side reach `PlayerHealth` directly, but routing through the participant keeps the existing mediator pattern intact. The cast is only checked at runtime, so it depends on `_local` really being a `PlayerHealth`. That probably holds, but I should confirm it where the participant is constructed. I also need to check that the networked receivers now call these methods. A test should feed in each value and check that `PlayerHealth` receives it unchanged.